When the launcher runs inside a Citrix ICA session, launching an app whose ICA file connects back to the same published application the session is already running can open a recursive connection. That launch should be aborted and reported as launching the current session's application, with no ICA file handed off. This needs test coverage to pin down.

Only a test is being added, so I assume the launcher already detects a launch whose ICA file targets the published application of the current session. It would report this through LaunchResult.LaunchedApplicationCurrentSession. My inference is that it reads SESSIONNAME and PUBLISHEDNAME from the environment and compares them against the application named in the stored ICA file. The case to pin down is where the requested app, Editor, differs from the app inside the file. I rewrite the stored Editor.ica so every occurrence of "Editor" becomes "Notes". That way the check has to look at the file's contents, not at the name that was asked for.

The test sets SESSIONNAME to an ICA-style value and PUBLISHEDNAME to Notes. It calls Program.Launch with LaunchSwitch and asserts two things: the result is LaunchedApplicationCurrentSession, and ReceivedIcaFiles is empty. Because environment variables are process-wide, I clear both in a finally block so other tests are not affected. Parallel test runs could still race on these variables, which is worth a look.